The registry-backed settings code gets its registry value names from a catch-all constants class that also holds unrelated constants, while the registry root helper lives somewhere else. Reading or seeding one registry value therefore means reaching into two unrelated places, and the value names are easy to lose among everything else. Registry value names should sit next to the registry root helper, so the firmware release stage, app mode and server address settings take both from one place. The stored value names, value kinds and default behaviour must stay exactly as they are, so existing installations keep working.

The firmware release stage settings class does three things today. Seeding opens the application root key writable, or creates it when it is missing, through RegistryUtils.ApplicationRegistryRoot. If that still yields null, it logs a warning naming the root path. Otherwise it asks ShouldSeed about the current value and, when seeding is needed, writes (int)Default as a DWORD. Reading opens the root key read-only and falls back to Default if the key is absent. Otherwise it hands the raw value to Resolve, which returns Default for a non-DWORD type or for a number that Enum.IsDefined rejects for FirmwareReleaseStage. Every one of these paths except Read's missing-root-key fallback names the value through khclConstants.RegistryKey_FirmwareReleaseStage, both when it reads or writes and when it fills the {Value} placeholder in a log message.

What needs fixing is where the names come from, not how they are used. The value names live in khclConstants under SolriRio.Common, and the root helper is reached as a nested RegistryUtils member. I plan to make RegistryUtils a namespace, SolriRio.Common.RegistryUtils, holding ApplicationRegistryRoot and a dedicated ApplicationRegistryValues class with FIRMWARE_RELEASE_STAGE, APP_MODE and SERVER_ADDRESS. Importing that namespace lets the settings code write ApplicationRegistryRoot and ApplicationRegistryValues directly, and the registry vocabulary ends up in one spot.

The code offers a lighter option: leave the names in khclConstants and only shorten the calls with a using alias or a using static. That keeps the grab-bag the task complains about, and every new registry value would keep landing among unrelated constants. Grouping the names with the root helper is the point, so I prefer the move. This class also swaps its using SolriRio.Common for the new namespace. I still need to check that nothing else in the file depended on that import; FirmwareReleaseStage probably comes from SolriRio.Common.HwVault, which stays imported.

The main risk is the string content. FIRMWARE_RELEASE_STAGE has to carry exactly the text that RegistryKey_FirmwareReleaseStage carried. If it differs, ShouldSeed sees the value as absent on machines that already have it, seeding then writes the default over an intentionally configured stage, and Read stops finding what was stored. The same holds for APP_MODE and SERVER_ADDRESS. The server address error message even spells out client_server_address, so that text is worth comparing against the new constant. The value kind stays DWord, the (int)Default cast stays, and the messages keep the same templates with only the argument source changing.

The other settings classes change the same way. The app mode seeder switches to APP_MODE, and the server address reader and writer switch to ApplicationRegistryRoot and SERVER_ADDRESS. Whatever else still refers to the old khclConstants members or to RegistryUtils as a type needs a search across the solution. I also need to decide whether the old constants are deleted or kept as forwarding members for a while. Deleting them is cleaner, as long as the build shows no remaining callers.

A test should pin the new constants to the exact strings the old ones held, because that is the one way this refactor can silently change behaviour. Beyond that, a test against a scratch key would be useful. It should show that seeding writes the default as a DWORD when the value is absent and leaves a present value alone. It should also show that Resolve returns Default for a string value and for an out-of-range number, and returns the stored stage when that number is defined.